Compiling generated code fails whenever the compiler reports only warnings. The build should fail only on real compiler errors, so that warning-only output still produces an assembly the user can run. Real errors should still be reported together in one exception.

Right now the compile step checks cr.Errors.Count > 0 in two places. One is where it prints "Errors building ..." and collects the messages into errorResult. The other is where it throws a single Exception carrying all of them. Because the compiler results list warnings in Errors too, any harmless warning in generated code aborts the build. The fix is to decide once whether any CompilerError in the collection has IsWarning false, and to use that single flag in both places so they cannot drift apart. I keep the existing message loop as it is. I could filter the collection or count warnings separately, but one boolean is the smallest change and it reads clearly.

Edge case: when there is at least one real error, the message loop still probably includes the warnings in errorResult, which is fine because the caller sees every diagnostic. Tests should pin down three cases: source that produces only a warning compiles without throwing, source with a real error throws, and a mix throws with the error in the message.